The module's start-up and exit code in Module1 is hard to read and maintain. Its static fields and helpers carry short opaque names such as akk, ako, akl, akj, akv, alc, bsr, blr, brb and btg. Comments and tests have to spell out what each one holds, and a comment that mentions one of these names tells the reader nothing. Every field and helper in this area should have a name that says what it is: the encoded exit-list bounds and size, the facet-list head, the start-state flags, the reporting strings, and the lock, start and cleanup helpers. Behaviour must not change.

Module1 holds the state of the C++ module's lifetime. There is a process exit list made of an encoded begin pointer, an encoded end pointer and an entry count. There is also the head of the facet list and a set of flags. One flag records that the per-process start is done, one that native start is done, one that this module made the native start, and one that the whole start ran to its end. A counter tracks started domains. Three char pointers feed the crash-reporting string comparison. Helpers store, get and free the lock handle, report whether per-process and native initializers exist, run the start sequence, start and exit the default domain, tear down the static PostDllMain, free the facet list and compare text.

The trouble is that these carry names like akk, akv, bsr and brb, so their meaning lives only in the comments above them. Some comments make it worse. The postDllMain comment says the object is "torn down by blr", and the static constructor's comment says it "runs bsr". Neither tells a reader anything.

I'll rename according to what the existing comments and bodies already state. For the exit list I'll use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the neighbouring __scrt_native_dllmain_reason and __scrt_current_native_startup_state, and the app-domain counterpart __exit_list_size_app_domain that the tests already read. Everything else gets descriptive names such as facetListHead, perProcessInitialized, nativeInitialized, nativeStartedByModule, startupFinished and startedDomainCount. The reporting strings become reportingSetting, reportingEnabledValue and reportingConfiguredValue. The methods become StoreLockObject, GetLockObject, FreeLockHandle, HasPerProcessInitializers, HasNativeInitializers, RunStartSequence, StartDefaultDomain, ExitDefaultDomain, DestroyStaticPostDllMain, FreeFacetList and CompareText.

I could instead keep the short names and add more comments. That would leave every caller and test still reading opaque identifiers, so renaming the symbols is the better fix. I will not touch any body beyond swapping names. The _atexit_m and _exit_callback helpers still pin the same three fields in the same order and pass them on unchanged. RunStartSequence keeps its stages, messages and flag assignments.

The risky part is reach. These are internal statics used across the partial class and by tests, so every reference has to move with them. The tests read the exit-list bounds through DecodePointer and compare begin[2] against the address of the facet cleanup function. They set and restore the per-process flag, and they look up the default-domain start through nameof. Those all need the new names. Reflection by nameof follows the rename, but any string literal naming a method would silently break, so I'll search for the old names as text too. Sibling partial files still use short names like aqa, sg, aow, apk, aqu, amr, apo and anp. Renaming those at the same time keeps the class consistent, and each file has to compile against whatever the others now call these helpers. Both comments that mention blr and bsr must be updated so no stale name remains.

For tests, the existing start-and-exit test should still pass as it is, under the new names. It checks that startedDomainCount is 1 after start. It checks that the decoded begin differs from the stored encoded pointer and that the list spans 3 entries. It also checks that the third entry is FreeFacetList, which confirms the cleanup registration still lands in the same slot. The failed-start test should still report the native-initialization message while leaving startedDomainCount unchanged. The function-pointer resolution check on StartDefaultDomain confirms that the metadata token still maps to the renamed method.